The host's `click NAME` and `show` commands do not match what a player sees. When several objects share a name, such as a begin button on both the character select and the run setup, `click` can hit the one on a hidden panel that a real pointer could never reach. `show` lists panels that sit inside a hidden parent panel, repeats a nested panel's text under its parent, and says nothing about the enemies coming down the lanes. Both commands should report and act only on what is on screen. Key pressing and clicking should also be callable from outside the host.

Today `Click` takes the first match from `GameObject.Find(name)` and invokes its click handlers. Find only cares about the name and whether the object is active. The panels here hide by turning off their `CanvasGroup` rather than deactivating, so a hidden panel's button stays active and can be picked over the visible one with the same name. `Show` filters panels on `activeInHierarchy && p.Shown`. That misses a panel that says it is shown while an outer panel is hidden. It also walks every `TMP_Text` under each panel, so text from nested panels is printed more than once.

For clicking I want to mimic Unity's raycast rule, not visibility. I will scan `FindObjectsOfType<Transform>()` and pick the first object with that name where no `CanvasGroup` on it or on any ancestor has `blocksRaycasts` false. A check like `alpha` or `Shown` would differ from what the event system actually lets through. Checking `Shown` on panels is still the right call for `show`, because it is about what is displayed. So I will walk up the transforms and reject a panel if any enclosing `Panel` is not `Shown`. For text, I will keep only the texts whose nearest `Panel` ancestor is the panel being printed, so each line appears under exactly one panel. If nothing unblocked matches, the existing "Nothing active is named" message still applies.

For lanes, I will group each `EnemyUnit` position by its dominant axis into East, West, North or South. Then I print the count and the nearest magnitude per lane. That assumes the player sits at the origin, which probably holds in the InGame scene but is worth confirming. A position exactly on a diagonal falls into North or South, because the comparison is strictly greater for the x branch.

`SetKey` and `Click` become public so other code can drive input the same way the host does. The test suites probably mirror the same blocked-ancestor rule for their own clicks. Tests should pin down three things. Clicking "BeginRunButton" at character select must begin the run rather than hitting a hidden duplicate. Left and right cycling must land on the expected class. A run's lanes must report enemies where the aiming logic expects them.